Nested SetSource overrides on table classes are ignored. The SourceName getter keeps returning the first pushed name, while ResetSource removes the newest one. An inner override therefore never takes effect, and popping does not restore the previous name. SourceName should always follow the latest push.

Today SourceName reads tempSourceName[0] whenever the static list is non-empty, and otherwise falls back to origSourceName ("defvwzor" here). SetSource appends to the end of the list and ResetSource calls RemoveAt(Count - 1), so the list is managed as a stack but read as a queue. With SetSource("a") then SetSource("b"), the name stays "a" and the inner scope never sees "b". The fix is to read the same end the pop removes, tempSourceName[Count - 1]. Then push and pop pair up, and ResetSource brings back the earlier name, or the default once the list is empty.

The same bug sits in the sibling table classes, and they get the same one-line getter change. Their comments that describe the old first-entry behaviour also need updating. This does not change ResetSource throwing on an empty list. A test should push "a" and then "b", assert the name is "b", pop and assert "a", then pop again and assert the default.